The Excel export service no longer builds against the current FenleNo library and cell-style set. It imports FenleNo namespaces that the file does not need. Its style lookup for integer, grey-text and date cells also asks for style keys that the registered style set probably no longer provides. The goal is for the export to compile again and for every cell to get a defined style. Editable cells should still look editable and locked cells locked. Date cells should keep their date formatting whatever their lock state, so users see consistent, correctly protected takeoff sheets.

The style selector branches on isTypeProperty and islocked and then indexes _cellStyleIndex with a CellStyle key. The unlocked integer path asks for CellStyle.Integer. The grey-text paths choose between GreyForegroundLocked and GreyForeground. The date paths use GreyDateLocked, DateLocked and Date. The indexer has no fallback, so any key the style table no longer registers will fail at export time, or at compile time if the member is gone. The FenleNo usings for DataHandling, ExportMaps and the various Parsing sub-namespaces are also probably stale, since the parsing code now appears to live under FenleNo.Parsing and FenleNo.Core. I drop them and keep FenleNo.Interfaces, which still exists.

I remap to the style keys that remain. The unlocked integer becomes IntegerUnlocked. Grey text resolves to GreyForeground on both branches, so lock state no longer changes its look there. The unchanged comment already says the same for type-property text on instance rows. For dates, the locked non-type case gets GreyForegroundDate and the unlocked case stays DateUnlocked. The type-property case uses BorderOnlyLockedDate when locked and DateUnlocked when not, so it keeps a date format rather than a plain one. Instance rows are untouched and still return DateUnlocked unconditionally.

Before relying on this, I need to confirm that every key I now reference is actually added to _cellStyleIndex wherever the stylesheet is built. I also need to check that no other lookup in the class still uses the retired keys. A test should export one cell for each combination of isTypeProperty and islocked, for both integer and date values. It should assert that each cell's style index resolves without error, that locked cells carry protection and that date cells keep a date number format.